The album tests carry their own teardown that destroys every scene root except the TransformManager before the shared teardown runs. That special case should go, so these tests tear down like every other scene test without leaving a stray manager for the next test.

Today `AlbumTests` overrides `Dispose`. It walks `Engine.Roots()`, destroys with `DestroyImmediate` every root that has no `ST.TransformManager` component, and only then calls `base.Dispose()`. The comment gives the reason. The buttons' `OnDestroy` asks for `TransformManager.Instance`. If `Engine.Reset` clears the scene with the manager already gone, that lookup creates a new manager outside the scene, and the next test inherits it. The workaround is local to this one fixture and hard-codes a destruction order that other scene tests would have to copy.

I want the fixture to rely on the shared teardown alone, so I am dropping the override completely rather than moving or tweaking the loop. Before that, I still need to confirm that `SceneTest.Dispose` or `Engine.Reset` itself keeps `TransformManager.Instance` from being recreated during the clear. Otherwise the original leak comes back. Removing the override may also leave the LINQ and `Object` usages in this file unused, so I should check the imports. To pin this down, a test should run two album tests back to back and assert that the second one sees exactly one `TransformManager`, and that it sits in the scene.